Every session call that talks to a backend service first casts the container it is handed to `IQualaraAppContainer` before it can resolve a service client. These casts are repeated across many features, including customer addresses, CVR lookup, help links, list states, products and documents. They clutter the code and hide an unchecked assumption that fails only at run time. Callers should be able to resolve service clients straight from the session callback's parameter, with no cast, and each call should behave as it does today.

`ListAsync`, `UpdateAsync` and `DeleteAsync` in `CustomerAddresses` each pass a lambda to `_access.Session.CallAsync`. Inside it, they cast `clients` to `IQualaraAppContainer` and then call `Resolve<IActorFinancialAddressApiServiceAsyncClient>()`. At least one call site, in `OrderEan`, types that parameter as `Qualara.Core.Container.IAppContainer`. So the base container type is probably what the session gives out, and `Resolve` lives only on the Qualara-specific interface. Each cast is an unchecked downcast that compiles no matter what, so a mismatch would only show up as a cast failure inside a live call.

I want `Resolve` to be reachable from the callback parameter itself. That has to happen where the session and container types are defined, and that code still needs a look. Once it does, each call site becomes plain `clients.Resolve<...>()`. I prefer this to wrapping the cast in a local helper per feature, because that would keep the hidden assumption and just move the noise. The same one-line edit applies everywhere, including spots that use fully qualified names (`Qualara.Core.Contract.App.IQualaraAppContainer`) or the shorter `Core.Contract.App.` form. Once no file references the Qualara interface any more, some now-unused usings may need removing. The request bodies and results must not change: `DeleteAsync` still returns true only for `DeleteResultCode.Success`, and `UpdateAsync` still sends every field. A test should check that a client resolved through the session's container reaches the same service as before.